The date-range export on this form does not use the dates picked in the toolbar's date pickers, so it fails or uses the wrong range. Also, when an earlier operation on this form fails, its database work is left pending instead of being undone. Both should behave correctly.

Today the export reads the begin and end dates as the Text of toolStrip1.Items[12] and Items[14]. A later DateTime.Parse turns them into dates and throws FormatException on text that is not a date. Items 12 and 14 are probably the caption items beside the pickers, and the actual ZenraTor.ColorDateTimePicker controls sit at indexes 13 and 15. Even a picker's Text depends on its display format. I will cast Items[13] and Items[15] to ToolStripControlHost, take the Control as a ColorDateTimePicker, and format its Value as "yyyy-MM-dd". That gives a date string the parse always accepts. The indexes stay fragile if the toolbar is reordered, but I keep the existing index style. A test should check that the chosen range reaches the query unchanged.

Separately, the catch block near line 585 closes the loading form and shows the error, but it never undoes database work. That work is probably running inside a TDBTransation. I will call TDBTransation.RollBackTransation() there, right after TLoadingHelper.CloseForm(). I still need to check that this call does no harm when the failure happens before any transaction has started.